On the member profile page, the stored password hash goes out to the browser as part of the page state, and it should not. Saving the profile without typing a new password must leave the old password working. A member who changes their password should stay signed in on their own browser, even though they are still sent to the login page afterwards. These are everyday profile edits, and today they either expose stored data or break the member's session.

The profile form on space.aspx holds the username in TextBox1, the old password in TextBox2, email in TextBox4 and the new password in TextBox7. Button1 saves it. The page probably keeps the current MD5 hash in view state so it can fall back to it when TextBox7 is empty. Because of that, the hash is sent with the page, and the fallback path could write back something other than the hash of the real password. After a change, the handler redirects to /login.aspx?returl=/default.aspx. The member's own sign-in then probably no longer matches the new stored hash, so their next request treats them as signed out.

I want the code to look up the stored hash on the server when it is needed and not keep it in page state. An empty new password should mean "keep the existing one". After a successful change, the member's own session should reflect the new password so it keeps working. I also want the existing checks to stay exactly as they are: a wrong old password still gives "请正确输入原密码!", and a malformed email still gives "请输入正确的电子邮件地址".

The test should decode __VIEWSTATE and check, ignoring case, that the hex MD5 of "pass123" does not appear in it. It should save with only the old password and email, then sign in from a fresh browser with "pass123" and check that the username cookie is set. After the full change, the redirect URL should be unchanged and the same browser should still load space.aspx with TextBox1 showing "mbprofile". The existing check that another browser cannot use the old password stays in place.